The MapTool script and the editor page around it are harder to read than they need to be. There are temporaries that are assigned once and used once. There are casts that do nothing. The stage-loading code has a string variable whose name says "write" even though it holds data that was just read and decrypted. A comment points at a hard-coded line number that no longer matches. I want this code tidied so that every name and comment says what it means. Behaviour must not change: camera placement, target raycasting, stage loading, panel scrolling and the status text should all work exactly as they do now.

In targetPoz, the down direction is computed into rayDetc, and that local exists only to be passed to RaycastHitPoz on the next use. The camera-follow method copies _down into upPoz and builds a Vector3 v3, and each of those is read exactly once. The offset method does the same with another v3. None of these locals holds a value that is reused or that names an idea the expression doesn't already show. So I'll fold each one into the expression where it's consumed. The order of operations stays the same. Position is set from the path point first, then the offset is added, then LookAt runs. The resulting transforms are therefore the same.

The stage loader starts objWriteStr as the empty layout "{\"ver\":0,\"obj\":[]}". It then overwrites it with the decrypted file contents when objReadStr isn't null, and deserializes it into list_obj. Nothing is written here, so the name misleads anyone reading the fallback path. I'll rename it to objJsonStr, because it is simply the JSON that gets parsed. I'm renaming rather than restructuring the null check, because the fallback behaviour is exactly what the comment above it describes: the empty layout is used when nothing could be read.

In the panel-page setter, (float)(_panelPage * -720) is wrapped in a temporary before SpringPanel.Begin. I'll pass a new Vector3 inline and let the product convert to float implicitly. That is only equivalent if _panelPage is an integral type, which it probably is given the cast. I'll confirm its declaration before dropping the explicit float cast. In the showState setter, txt_state is cast with "as UIInput" just to reach gameObject, yet the line after the if/else uses txt_state.label without any cast. That means the field already exposes what is needed, and gameObject is available on any component. I can drop the cast without changing which object gets activated or hidden. The empty-string comparison stays exactly as it is.

The editor page has the same kind of noise, so I'll tidy it alongside. The (OBJECT_NUM)(int) and (ALIGN_TYPE)(int) double casts on list_Object.data and list_Align.data become single enum casts. That is only safe if unboxing straight to the enum gives the same value as going through int. So I need to check what those popup lists actually store in data. The valueFieldActive setter copies value into a local type only to switch on it, and I'll switch on value directly. A comment in Update cites "line 534" for where the FOV gets overwritten. That number drifts with every edit, so I'll describe the location as the end of Update instead. The load-page file carries a System.IO alias; I'll remove it once I've confirmed it's unused there.

Since this is meant to be behaviour-neutral, tests should compare before and after. For a fixed pathPosition and RoteView, the target's position and rotation should be identical. For fixed inputs, the camera position and LookAt result in both camera methods should match. Loading with a missing file should still give an empty list_obj and land on panelPage 2. The scroll target for each page should stay at the same x. Setting showState to an empty string and to a non-empty string should hide and show the field as before. Picking each object and align entry should add the same enum values.